The item list's right-click actions from job 35, Lihat Stok Satuan (stock per warehouse) and Lihat IMEI/SN (the item's serial numbers), have no test coverage, so a regression in either would go unnoticed. I want the item-list test to open both views and confirm they show the right warehouse stock and the item's active serial numbers.

The existing item-list test already loads the list and checks the satuan and a stok of 24, so I can extend it in place. The stock view opens as a tambah_barang dialog. I expect its first row to read warehouse NORMAL with stok 24. For serial numbers I insert an active row into m_expired_serialnumber for the item, then open the menu. I assert that the sn_imei1 column holds exactly that serial. Values have to be read inside the callback, because Dalam closes and disposes the dialog afterwards.

The catch is that the serial view is a master_satuan opened with DariMana set to "serialnumber_imei". Dalam today takes the first visible open form of type T. The list form is probably a master_satuan itself, or another one may be open, so Dalam could grab the wrong window. I could write a separate helper just for this, but that would duplicate Dalam's timer and disposal logic. Instead I give Dalam an optional predicate that defaults to Nothing. Existing callers keep their current behaviour, and here I can match on DariMana.